The "download recent changes" command does nothing: its handler is empty, so choosing it never opens a window. It should open the same download view the full account download uses, titled "下载最近修改", and fetch only the account's recent changes. It must handle the password the same way the full download does: use a saved password, otherwise a cached one, otherwise prompt the user, and do nothing if the prompt is cancelled. The account management window should also work with the view model its view creates for itself, not replace it with a separate one.

Right now OnDownloadRecentChange has an empty body. OnDownloadAccountInfo holds all the real logic. It checks that there is a current account. It uses a saved password as is. If there is none, it looks for a cached password in AccountPassword.Passwords and copies it into the entity. Failing both, it opens a prompt whose ManageCompleted handler closes the prompt and then calls AccountFullInfoDownloadWindowProvider.ShowWindow. All three paths end in that same call. That is why recent-change downloading was never wired up: the only way to reach the download window is hard-coded to the full download.

I don't want to copy the password logic into a second handler, and a boolean "recent" flag would spread branches through every path. Instead I'll move the body into a private DownloadAccountInfo that takes an Action<AccountObject> and calls it wherever it now calls ShowWindow. The two command handlers then just pass AccountFullInfoDownloadWindowProvider.ShowWindow or a new ShowRecentChangeWindow. On the provider side, both public methods should go through one private ShowWindow that takes a title and a view model. The shared view model type is AccountInfoDownloadViewModel, and the recent-change one is AccountRecentChangeInfoDownloadViewModel. That keeps the Canceled and Closed wiring on the view model in one place.

The edge cases are the existing ones, and they must hold for both commands. With no current account, the early check still runs first. With a cached password, it must still be written into AccountEntity.Password before the window opens, because the window only receives the account. A cancelled prompt must not call the delegate. Inside the prompt's lambda, the delegate is captured, so the right window opens after the prompt closes.

Separately, in the account management window I'll stop creating a new AccountManagementViewModel and overwriting DataContext. I'll cast the view's own DataContext instead. The view builds its own instance, so probably anything it wires internally points at that one, and the Closed handler should be on that same instance. It's worth checking that the view really does set a non-null DataContext of that type in its constructor.

A test should show that each command, in each password state (saved, cached, prompted, cancelled), opens the right window with the right view model, or none at all.